In the test scene the copy archer is active from the moment the scene loads. On the start screen it handles the back key alongside the archer, so pressing Escape there misbehaves where the player should get just one question box. The copy should stay hidden until the start flow or the copy skill shows it. It must still fire after a restart that loads the skill. Its base fire delay should also match the game's value.

Right now the scene helper resets the engine and loads the scene through BuildAll, and that is all. The copy PlayerController is built active. So from launch its back-key check runs next to the archer's, which probably explains the doubled box on the start screen. I can't just build the copy inactive. Its Awake has to run with the scene, because that is where it finds the sprites that StartUI dresses. So I let it wake and then deactivate Static.GetInstance.PlayerCopy right after LoadScene. StartUI or the skill turns it back on later.

The base fire delay of 99 was a parity trick so the copy would fire on the other beat from the archer. SetFireDelay gives 100, and the copy's two coroutines, Start and StartThread, probably take turns with the archer anyway. So I use 100, and the growth test expecting 99 - 20 becomes 100 - 20.

The tests should pin down three things. First, on the start screen, Escape and then No leaves the MsgBox inactive. Second, the copy is inactive before the skill is bought and fires after buying it. Third, it fires again after quitting and starting once more with the skill loaded.